The ADIS export to the Taurus unit breaks in two places. Exporting cows fails outright when feeding is licensed and a cow has no feed plan assigned. The feed definition also writes one line per location and feed type. A cow with the same feed type in the parlour and elsewhere therefore gets several lines for that type, and the reader cannot put them back together. The export should write each cow without a plan without error, and write one line per feed type with the total across locations and the parlour share.

When feeding is licensed, the cow export today looks up animalFeedPlans[cow.AnimalID] directly. A cow with no plan entry makes the dictionary indexer throw, and that aborts the whole export. I'll make the lookup part of the condition, using TryGetValue, so such a cow is still written, just without a FeedPlanId. I considered writing a default plan id, but that would make up a plan that does not exist. Leaving the field unset is more honest.

The feed definition loops over the keys of settings.FixedAmounts, which are tuples of location category and feed type. It writes one line per key. For a parlour key, feedInParlour equals that key's amount when HasFeedInParlour is set. For any other key it is zero. So a feed type split between the parlour and another location comes out as separate lines with the same FeedTypeNumber, and the reader expects one line per type, with FeedTotal covering every location and FeedParlorTotal as the parlour part of it. I'll loop over the distinct feed types instead (Item2 of the keys). For each type, the total is the sum over all entries with that type, converted from grams to kg. The parlour amount comes from the MILK_PARLOUR tuple when HasFeedInParlour is set. Distinct depends on the feed type's equality. If the type does not override Equals, duplicates could slip through, and that needs a look. Summing ints before dividing keeps the same unit conversion as before.

A test should cover a cow with no feed-plan entry: it is exported with no exception and no FeedPlanId. A second test should cover one feed type with amounts in the parlour and in a barn location. It should produce a single line whose total is the sum and whose parlour total is the parlour amount alone. Without the parlour licence, the parlour total should be 0.